When a status message is set from a background thread, the status strip label's text is changed directly on that thread, not on the UI thread. Only the refresh goes to the UI thread. Setting a status message should be safe from any thread and show up reliably.

Right now SetMessageInvoke writes lbl.Text on whatever thread calls it. After that it reads m_StatusStrip.Handle so the strip's window handle exists, and only then hands m_StatusStrip.Refresh to the UI thread through Invoke. The text change is the part that touches a control, so it is the part that must not run off the UI thread. Doing it first on the calling thread is a cross-thread control access. Depending on timing, it can throw or leave the label's text out of sync.

I'm keeping the Handle read ahead of the call, since Invoke needs the handle to exist. I'll put both the text assignment and the refresh inside one anonymous MethodInvoker delegate. That way the label is updated and redrawn in a single marshalled call on the strip's thread. The delegate captures msg. I'll also update the summary so it says the text is marshalled along with the refresh.